The turret boss test that waits for the stage 9 boss's gun spawner to launch a plane can hang forever if no plane ever appears. It should instead stop waiting after a reasonable time and fail, so a broken spawner doesn't stall the whole test run.

Right now the test reads the spawner transform from boss.GUNS_5[1] and loops on Steer(-30f, 0.1f) while spawner.childCount is 0. Nothing else ends that loop. If the spawner never instantiates a child, because the boss broke, the gun was destroyed, or the scene changed, the test spins forever and never reports anything. I want a time limit on that wait. Capping it with Time.time, at 20 seconds from the start of the wait, fits how the rest of this scene measures time better than counting iterations would.

One thing still needs a look: the cap only works if Steer actually lets Time.time move forward, which it probably does since it steers for 0.1 per call. If the limit runs out, spawner.GetChild(0) on the next line throws. So the test fails with an exception instead of hanging. The normal path, where a plane appears before the limit, works exactly as before. A check worth keeping is that a spawner that never fires makes the test fail within about 20 seconds.